The isovist radial total currently drops rays that reach the horizon radius, so open directions add nothing and, when normalised, pull the average toward zero. Open rays should instead count as if they hit at the full radius, so that unobstructed views score high rather than low.

In the loop over distances, any ray whose distance is greater than or equal to _radius hits a continue and never reaches Isovist.Radial2D. With normalise on, the total is still divided by _count, so each open ray acts as a zero. That inverts the meaning for open space: a fully unobstructed point scores zero while a cramped one scores something. The fix is to clamp the distance with Math.Min to _radius and feed that to Radial2D, so every ray contributes. I prefer clamping over dividing by the number of hits, because hit-only averaging would still ignore how open a view is. The comment about dividing by count also needs rewording.

A test should pin down that all rays at or beyond _radius give the same total as all rays exactly at _radius, in both normalised and stepAngle modes. Whether Radial2D behaves well at distance equal to _radius still needs a look.